Registering a certificate does not record anything in the XML config file. The new CertFile entry with its Name and EncryptionType is never created. The method also fails once a second certificate exists. Each registration should append a proper entry and persist it to disk.

The method loads the file at strXmlPath and takes the single CertFileList element. It then calls rootElement.Add("CertFile"). Adding a plain string to an XElement adds a text node, not a child element, so no CertFile exists afterwards. The following Elements("CertFile").Single() then throws, either because there are none or, later, because there are several. The "Name" and "EncryptionType" strings and inElement_EncryptionType are also added as bare text. Nothing is ever saved, so even a correct tree would be lost.

I'll add real XElement instances. I'll pick the new entry with Last() rather than Single(), because Add appends and several certificates should be allowed. EncryptionType gets its value as content. At the end I'll save the document through rootElement.Parent. That is the loaded root, since CertFileList is taken from its direct children. A test should load a file that already holds one CertFile, register another, and check that two CertFile elements with the expected children are persisted.